`Task.whenAll` mishandles faults when the tasks' result type is not something the error itself can be converted to. With `Task<int>` inputs and a task that fails with a string error, collecting that error goes wrong instead of it being passed on. Whatever the tasks' result type, a faulted `whenAll` should report the first error exactly as it was raised. This matters because it is common to combine tasks of value types, and losing or breaking on their failures hides the real cause.

In `whenAll` each task gets a continuation, the `Task_whenAll_355__Fun<T>` closure. When a task is faulted, the closure takes `task.get_error()` and pushes it into `causes`, which is typed `global::Array<T>`. To do that it runs `genericCast<T>` on the error. The errors are recorded in completion order and only the first is reported. The error has nothing to do with `T`: it is whatever was raised, for example a string. Casting it to `int` probably throws inside the continuation or produces a meaningless value. Either way the first cause is not the original error, and the count and completion that follow it may never run.

The fix is to stop tying the error list to the result type. `causes` becomes `global::Array<object>` in `whenAll`, in the closure's constructor parameter and in its field, and the error is pushed unchanged. I considered keeping `Array<T>` and making the cast more lenient, but that still changes the error, and there is no `T` that correctly describes arbitrary errors. I also considered keeping only the first error, but recording every fault in order is existing behaviour and I keep it. Wherever `causes` is read to report the first error still needs a check that it does not expect `T`. It should now hand back the object untouched. The cancellation flag and the counter logic stay as they are.

A test should combine two `int` task sources with `whenAll`, fail one with a string such as "boom", and assert that the combined task is faulted with exactly that error. A second fault arriving later should not replace the first. The same test can check that `whenAllResult` still returns results in input order when every task succeeds.